The game's menus still work like a test harness. Right after the start, the character, inventory and laboratory menus all take taps at once. Going between them needs a hidden "show menu" command that players cannot reach.

The game should behave like a normal mobile game:
- After the start, only the main menu takes taps.
- The player moves between the main, character, inventory and laboratory menus with the toggles on the bottom bar.
- A menu that is not selected refuses taps.

The scripted tap tests should go through the screens the way a player does, so they check the real navigation.

Today the idle tests reach panels directly. startWithParty taps CharMenuPnlCtrl.hireBtn straight after startGame. The idle reward tests tap MainPnlCtrl.showIdleRewardBtn even though the last thing done was hiring and seating a character. The lab upgrade test gets to LaboMenuPnlCtrl through the command string "ViewMgr.showMenu 3 true". That string is a script-level switch, not something a player can touch. Once only the selected menu accepts taps, every one of these direct taps becomes a refused tap, and the tests fail for navigation reasons rather than for what they are meant to check.

The fix is to make each test go through the bottom bar, tapping the matching entry of ViewMgr.menuTgls before it touches a panel. From how the tests use them:
- index 0 is the main menu
- index 1 is the character menu
- index 2 is the inventory menu
- index 3 is the laboratory menu

I could keep the showMenu command and just call it more often, which would be a smaller edit. But it would bypass the toggles, which are the control that actually has to work, and it would leave the tests unable to notice a toggle wired to the wrong menu. Using the toggles as the only way in makes each scripted line read like a real player's sequence. So "ViewMgr.showMenu 3 true" becomes a tap on menuTgls[3] here, and in the other test classes as well.

The ordering needs care. startWithParty ends on the character menu, so every idle test that then taps showIdleRewardBtn has to return to the main menu first. That covers:
- the quick search test
- the two time reward tests
- the full-inventory idle test
- the basic idle reward test

Intermediate steps such as rewind or save.tRewindIdleTime only touch time, so they probably do not change the selected menu. The toggle tap can therefore go together with the first panel tap.

In the stone-purchase lab test, DebugMgr.addCurrency is tapped first. Whether that debug control lives outside the menus and stays tappable whatever the selection is still needs a look; the shop tests tap DebugMgr controls from other menus too, which suggests it does. The laboratory toggle then has to be tapped once before the loop of sixteen laboViews[1] taps. It need not be repeated each time round, assuming the laboratory stays selected while its buttons are pressed.

The same rewrite runs through the other test classes:
- The hire helpers in the battle and inventory tests need menuTgls[1] first.
- Dungeon selection needs menuTgls[0] first.
- Inventory entry points need menuTgls[2] first.
- The long save-and-load scripts need a toggle at each point where they switch menus.

The shop test that checked showMenu is renamed so that it describes the bottom bar switching menus. Its comment says it should state that only the main menu takes taps after the start and that a toggle brings its menu forward.

The key cases for the tests are these. A tap on a panel of a menu that is not selected must be refused; the existing refused helper can check that. Tapping a toggle must make its menu accept taps. Switching away and back must keep working across a restart of the game, because the save tests call startGame in the middle of a script and then expect lab upgrades to go through after tapping menuTgls[3] again. The idle tests themselves should keep their current assertions on money, loot, stones and alerts unchanged, with navigation as the only difference.